The formula classes disagree on how they report problems. Each one uses its own message type for the same two situations: a calculation that throws, and a call to SetVariableInputQuantity that is ignored. Each also uses its own monitor code for a failed result. Callers can't treat failures the same way across formulas. Every formula should report an exception as an error and an ignored input-quantity request as a status note. Every failed result should carry one common error monitor code.

In this formula's catch block, the exception is reported with MsgTypeEnum.mExceptionOccured. The result is set to Null and flagged DaysValueInFormulaInvalid_MR_QAL2_Invalidate. SetVariableInputQuantity raises a message with MsgTypeEnum.M, and what that member means is unclear. The sibling formulas pick various things for the same situations: mstWarning, ESProcessing, csMsgError, irmSeriousErr, Debug, along with codes like csMODC32, mcBlankInputs and MCFormulaErr. Downstream code can't rely on a single severity or code. I'm standardising on mteError and mcError for the exception path and mteStatus for the ignored input-quantity request, across all the formula classes.

The rest of the catch block stays as it is. It still calls SetError, still guards on irm being null, keeps the FS-617 text with the PID, still returns a Null value, and SetVariableInputQuantity still returns false. The comment above the Null assignment only promises an invalidating code, so I should confirm that mcError is treated as invalidating wherever monitor codes are read. The old enum members may now be unused, and their consumers probably still need a look. A test should force an exception and assert a Null value, mcError, and one mteError message. A second test should check that SetVariableInputQuantity returns false and raises mteStatus.